After the player answers the Rate Us dialog on the main menu, whether by rating, feedback or "not now", the main menu buttons should come back. Today the dialog's handlers do not reliably restore the menu, which can leave the player stuck with an empty screen.

Each of the three handlers in RateUsEventListener plays the click sound and then asks the UIEventListener object for a UIClickListener and calls showAllImagesOfMainMenu on it. The object that sits behind UIEventListener in the main menu scene probably carries MainMenuScript, not UIClickListener. If so, GetComponent returns null and the call throws, so the menu never reappears. MainMenuScript already has ShowAll, which switches PlayButton, RateButton and the other menu buttons back on. I will make that method public and have all three handlers call it, rather than adding a second component just to keep the old method name alive. Only rateClicked sets Rated; that stays unchanged.

The inspector reference for UIEventListener still needs a look, along with any other callers of showAllImagesOfMainMenu. A test should open the dialog, press each button, and check that the menu buttons are active again and no exception is logged.